When the state catalogue loading fails, either listing the states or reading a state's CSV file, the code pops up a message box directly from two places. Headless tests that drive this code need one consistent place where these error messages surface.

Right now GetAllStates catches any exception and calls System.Windows.MessageBox.Show with the message plus "\nGetAllStates". The file-reading code in the other class of this file shows "Unable to Find File: " plus the path through an unqualified MessageBox.Show when File.Exists fails, then returns. The new test suite calls BundeslandHelper.GetAllStates and CSVDATA.ReadData outside a normal desktop session, where OKSTRAEXPORT itself is expected to fail because it needs WPF. A modal dialog raised from deep inside these helpers would probably stall or break such a run, and two separate call sites give no single point to deal with that.

So I route both through one internal static method on BundeslandHelper that forwards the message to MessageBox.Show unchanged. The dialogs look the same to users, with the same text and the same early return. I keep it internal instead of adding an interface or injected logger because it is the smallest seam and needs no changes to callers' signatures. The method uses the unqualified MessageBox, like the file-missing call already does, so I should check which MessageBox that name resolves to here. Tests should pin down that the shipped catalogue yields exactly one state and reads without any dialog appearing.